Calling InstallGalbeniaWeb does not make the plug-in module manager available from the IoC container. Anything that resolves IPlugInModuleManager after web setup fails unless the application registers it by hand. The web installer should provide it as a single shared instance.

Today InstallGalbeniaWeb only deals with the client logging side. It checks whether IClientSpeedLogger is already registered in Galbenia.Web.Extensions.Logging. If it is not, it calls InstallGalbeniaWebExtensions. Nothing here registers the plug-in module manager from Galbenia.CalbeLix.Extensioins.PlugIn, so any code that depends on IPlugInModuleManager has no component to resolve. The namespace spelling is unclear, but it is what the type lives under, so I import it as it is.

I'll use RegisterIfNot with DependencyLifeStyle.Singleton rather than a plain Register. That keeps the method safe to call more than once, and it leaves an application's own earlier registration of IPlugInModuleManager in place. Singleton makes sense because a module manager should keep one shared view of the loaded plug-ins. I put the registration before the logger check so it runs whether or not the logger is already present. I'll also update the XML summary to mention the manager.

A test should check three things. After InstallGalbeniaWeb, IPlugInModuleManager resolves to the same instance every time. Calling the installer twice does not throw. A registration the application makes beforehand is kept.